Partner badges (Shiki 304, Joshua 305 and 306, Beat 307) have no rows of their own in the badge table. Looking one up returns a row that an extra badge also uses, and that row has no psychic. In battle a partner badge should carry its partner's psychic. The badge screen should also read the extra badges' rows in the order it expects, after the partners'. Each partner badge needs its own entry with the right psychic. Extra badges must keep their current badge numbers and pictures, so nothing in the menus or battle changes for them.

Today CreateTable sizes the table at ItemParam.cBadgeAllMax. It fills every row with a blank BadgeData whose NameID is the index plus one. GetBadgeData maps a badge number at or above cExtraBadgeOffset to cBadgeMax plus the distance past that offset. Anything lower indexes the table directly. So the extra badges start right at cBadgeMax. The first one uses picture 304, which probably means cBadgeMax is 304. A lookup of 304 through 307 for a partner badge then lands on the extra badges' rows. Those rows are shared, and their psychic is blank. The battle tests already work around this: they force SHIKI onto badge 304 and reset it to None afterwards.

I'll add a small private count of four partner badges. I'll grow the table by that much and put the partner rows directly after the regular ones. GetBadgeData's extra-badge branch then shifts by the same count, so the extras sit after the partners. The class comment will say UIBadgeLayout.MB_MstBdg_SetAll reads them in that order. Still, that reader and anything else indexing the table by position should get a look. I could give the partners an offset of their own, but that would scatter the special cases. Keeping them inline lets badge numbers 304 to 307 index straight in, with no change for callers.

NameID needs care. The extra badges' picture and text numbers must not move, so their rows subtract the partner count before adding one. Regular and partner rows keep index plus one. Then I set the four partner psychics, following BattleBadge.SetUpPsychic: SHIKI, JOSHUA_A, JOSHUA_B and BEAT. Everything else stays blank, as the class comment says: no gauge, no ability, level 1.

The battle tests need one adjustment. Badge 304 now starts with SHIKI, so resetting it to None would leave the shared static table wrong for later tests. They should save the psychic before changing it and restore it afterwards. A test should check several things. GetBadgeData for 304 through 307 gives four distinct rows with the expected psychics. The first extra badge is a different row whose NameID minus one is still 304. The last extra badge's index stays inside the table.